Save results reported through the extensibility layer need to carry one more piece of information, likely a model from the REST contracts, alongside the result code, original file path and message. Every code path that builds a save result, including this helper's save callback, must keep compiling and populate it consistently.

In this helper, after the callback block, the save result is filled in through saveResult.NullCheck calling InitializeResult with the result, originalFilePath and string.Empty. The initialization method on the save result type is gaining a fourth parameter, so this call no longer matches and must be updated. At this point the helper has nothing meaningful to supply for the new value; it only knows the outcome and the original path. I therefore pass null explicitly rather than inventing a value. I also prefer that to giving the parameter a default, because a default would let other call sites skip the argument without anyone noticing. I add the ZentaNor.Rest.Contracts.Models using, which the file probably needs for the type involved.

The NullCheck wrapper still guards the case where no save result was provided, so that path stays the same. Other callers of InitializeResult across the extensibility project need the same update, and each needs a look to decide whether it has a real value or should pass null. The nearby edits to TryAuthenticate call sites and usings belong to the same pass. A test should check that a save result built on this path keeps the result code and original path, has an empty message, and has a null value for the new field.